Every UI test repeats the same show-connect-wait and disconnect-wait steps, and some copies differ. This settings test never checks that disconnecting actually ended the session. All tests should connect and disconnect the same way, with both steps verified.

InputSetOnTheDeviceComesBackTheSameWay shows the window, clicks KeyConnect and asserts within 15000 ms that KeyConnect goes hidden. At the end it clicks LinkControl and calls WaitFor until KeyStart is disabled, but it throws away the result. If the disconnect hangs, the test goes on to close the window and restart against a session that may still be live. The recorder, joined-controls, link, link-setup and acquisition tests each keep their own copy of these steps, and the copies differ. AcquisitionTests' version also closes the window.

I'm moving Connect and Disconnect into the Harness module next to WaitFor, using the asserting forms, and removing the private copies. I'm keeping w.Close() out of Disconnect so callers still close the window themselves. That means the acquisition tests have to call Close explicitly. Here, a disconnect that hangs now fails with "Disconnect did not end the session" instead of passing silently. The test should still pin that the CloseInput and GroundInput settings survive a restart.